The promotion schedule report (促销档期查询) has a pager, but moving to another page or changing the rows per page does nothing. The query always asks the server for every matching schedule, so paging is cosmetic. Paging should work: the next page should show the schedules after the first page's, the same way other paged reports behave.

Right now PromotionScheduleQuery takes only a keyword. It sends storeId and keyword to "promotion.schedule.list" and gets back a BasePagerResponseData, a paged result type. The report screen's worker task calls it with just the search text. Whatever page number and page size the PagerControl holds never reach the server. So the server probably returns a default page every time, and the pager has nothing to move through. The fix is to give the utility pageNumber and pageSize parameters and put them into the request dictionary beside storeId and keyword. The report should then pass its pageNum and pageSize. Filtering or slicing the full list on the client would be the wrong approach, because the response type is already built for server paging.

The only caller I know of is in the report template, and it has to change to the new signature. Any other callers still need a check. A test should set RowsPerPage to 2 over three stubbed schedules, run the query, and wait for TotalPage to be 2. It should then move to the next page and confirm the grid holds one row, DQ3. That proves the page number reaches the request and is honoured.